The upgrade prompt window has Login, Register and Buy buttons, but every one of them just closes the window with an OK result. Whoever opened it cannot tell which button was pressed, so it cannot go on to the login, registration or purchase step. The prompt also defaults to asking for the Free level, when it should default to a registered (Normal) user.

Right now `ExecuteCmdLogin`, `ExecuteCmdRegistor` and `ExecuteCmdToBuy` each only call `CloseWinByOk()`. Once the dialog returns true, all three look the same to the caller. `ShowBuyDialog` needs to open the login window, the registration window, or show the purchase result depending on the button. I could add a result enum. It is simpler to keep a read-only `PressedCmd` on the view model, set it to the command that ran, and let the caller compare it with `CmdLogin`, `CmdRegistor` and `CmdToBuy`. That comparison only works if each command getter returns the same cached instance every time. The `_CmdLogin` backing field suggests it does, but I still need to check the getters. If the window is closed any other way, `ShowDialog` is not true and the caller does nothing, while `PressedCmd` stays null.

The default `NeedUserTypes` moves from `UserTypes.Free` to `UserTypes.Normal`. This matches the new `IsRoleRight` check, which treats `Normal` and above as a registered user. A test should check that each button sets `PressedCmd` to its own command and closes with OK, and that `PressedCmd` is null before any button is pressed.